The search bar builds its row filter and its inverse filter from filter kinds named Column and Both. These names do not say which comparison is meant, and the two filters use unrelated kinds. A search should match rows by pattern, and its inverse should be the plain NOT LIKE of that pattern. This matters most for searches across a column combination, which must behave the same way.

At the moment, when the chosen filter row is a combination, its "Combi" rows and the filter text go through DataBaseSearch.Parse with FilterFilters.Column. Then CreateFilter builds Expression with FilterFilters.Column and NotExpression with FilterFilters.Both. I can't tell from the names alone which comparison each kind produces, or whether Both makes NotExpression the true counterpart of Expression. The condition layer already has LIKE and NOT_LIKE as condition kinds. So the clearest fix is to make FilterFilters speak in those terms and pass them here: LIKE for Parse and for the positive expression, NOT_LIKE for the negated one. The single-column branch, which builds one FilterRow/FilterText pair without parsing, stays as it is.

The enum and Parse/CreateFilter in DataBaseSearch probably need matching changes. I still need to check every other caller of FilterFilters.Column and Both before those values go away. The AliasResolve handling stays untouched: it is passed only when IsDataBaseSearch. Both render paths, the database WHERE and the in-memory DataColumn expression, should turn '*' in the pattern into the right wildcard. A test should cover a combination search in both modes. It should check that Expression marks the rows whose combined columns match the pattern, and that NotExpression renders NOT LIKE of the same pattern. It should also show how rows with null values come out, since NOT LIKE may not be the exact complement there.